The form's designer-generated layout code sets a pale lavender background on many combo boxes, text boxes, date-time pickers and one custom panel. Each of these writes the color as System.Drawing.Color.FromArgb((240), (240), (255)), with every component wrapped in its own parentheses. The extra parentheses add nothing, make the lines harder to read, and stand out against the rest of the file. I want every such call written in the plain form, with the same three values. The color and behaviour must stay exactly the same. The aim is only cleaner, more consistent code.

Inside the SearchLAN namespace, the InitializeComponent-style block gives a long run of controls the same color. These include comboBox1 through comboBox18 (not all of them), several textBoxes, dateTimePicker1 through dateTimePicker4, and control1Control3. Each one is assigned System.Drawing.Color.FromArgb((240), (240), (255)). For most controls the property is BackColor. For the date pickers it is CalendarMonthBackground. Every literal sits inside its own pair of parentheses. To the compiler a parenthesized integer literal is just that literal, so the code works. It is noise, though, and it makes these lines look different from the surrounding designer code, such as new System.Drawing.Point(112, 61).

Nothing here is broken at runtime. The reason for the change is readability and consistency. Someone scanning the file has to stop and check whether the parentheses hide a cast or an expression. They hide nothing. Writing FromArgb(240, 240, 255) says the same thing directly.

The rule I follow is to strip only those redundant parentheses, leaving the method, the argument order and the values exactly as they are. That means 240 for red, 240 for green and 255 for blue, fed to the three-argument overload, which sets alpha to fully opaque. I could pull the color out into a shared field or a static readonly Color and reference that everywhere. That would cut the repetition, but it would take the code away from what the Windows Forms designer expects. The designer may rewrite the method or fail to round-trip a non-literal expression. The file already reads as designer-managed code, with resources.GetObject calls and the standard comment banners, so I keep literal arguments in place. Named colors like Color.Lavender are out too, because they are not guaranteed to match these exact values.

For edge cases, I make sure every edited call keeps three arguments in the same order. Accidentally dropping one would switch to a different overload or break the build. The date pickers use CalendarMonthBackground, not BackColor, and that property name must stay untouched. The edit also must not touch nearby lines, such as the Items.AddRange string concatenations, which look odd but are correct. They include splits like "add " + "as new tab to" that reassemble exactly. I only change lines that contain the parenthesized FromArgb pattern. After editing I search the file for "FromArgb((" to confirm no occurrence is left and nothing else was caught by mistake.

No other file needs changing, since the color value is identical and no API or name changes. If the designer regenerates this block later, it will probably emit the clean form anyway, so this should stay stable.

This is purely cosmetic, so behaviour-level tests are unlikely to add much. The main check is that the project compiles and the form renders with the same lavender fields. If a test is wanted, it would build the form and assert that a sample control's BackColor still has R=240, G=240, B=255. It would also check alpha 255, and check that a date picker's CalendarMonthBackground has the same values. That way a slip in argument order or value would be caught.